The shared message-box and logging library has reduced its dialog styles to plain OK and yes/no prompts, and folded its log categories into a smaller set such as Information and Error. This form still builds its shared message managers with the old style names (DEFAULT, WARNING, ERROR) and logs with NOTES. It no longer lines up with the library, so the project cannot build. Please move every message manager and log entry in this form onto the current style and category names, keeping the same sizes, titles and texts.

Today the form's region of shared message managers builds each LogMessageManager or GraphicalTextMessageManager with a GraphicalMessageManager.Style of DEFAULT, WARNING or ERROR. Two log messages use LogCategories.NOTES: the static note in MMChangesIgnored and the "already present" entry added to subLog when a result set is skipped. The other forms that change alongside this one show the same break with different spellings (Style.Message, Style.Error, Style.YesNo, and categories Input, Text, Query, RESULTS). So the library has probably settled on a small set of style and category values, and every caller has to be moved over to them.

The style only controls how the dialog is built, mostly its buttons. The other constructor arguments stay the same: size, header and footer text, the -1 or 250 value, the two booleans and the title. So the change per manager is just a choice of new style. None of the old DEFAULT, WARNING or ERROR values was a yes/no style, so I map all of them to Style.OK. That covers the file save and open failures, run messages, input-check failures, solver errors, solver busy, the space details text, add-results failures and the all-messages log. Keeping OK keeps the button behaviour these dialogs had before. It does not guess at new behaviour.

The two awkward cases are MMUndoRedoFailed, whose footer asks "Would you like to remove this operation from the stack?", and MMSaveBeforeRun, which asks whether to save before running. Both were WARNING, not a yes/no style, so the straight mapping puts them on OK. The wording reads like a question, though. The code that calls them probably reads LastResponse. I need to check what those callers expect, and whether these prompts should really be YES_NO, before I consider this form finished. I do not want to lock in a mismatch between the question and its buttons without at least checking it.

For categories, NOTES was plain information in both places. The MMChangesIgnored text only tells the user that edits will not be kept, and the subLog entry just reports a skipped duplicate. Both become LogCategories.Information. Neither is an error, so Error would be wrong. It would also probably change how the entries are filtered or highlighted in the all-messages view.

Other things to check: every remaining reference in the project to the retired style names or categories must be updated, or the build stays broken. Any code that branches on the old categories (filtering, counting, colouring log entries) would quietly stop matching, so that needs a search as well. Code that switches on OperationResult is untouched here, because the result enum itself keeps Yes, as the diesel generator node still compares against it.

The first check is simply that the form compiles and its shared fields initialise without error when the type loads. Beyond that, a test should confirm that the "already present" path in the add-results routine adds an Information entry to subLog. It should also confirm that MMChangesIgnored carries an Information log. A manual pass through undo/redo failure and save-before-run should verify which buttons appear and what LastResponse the callers actually see.